When the panel is handed a different model or unit object, previously resolved screens are still reused. Those screens belong to the old model and unit, so the panel can show stale content. Cached screens should be discarded whenever the model or unit reference changes.

The parameter handler bails out early when nothing changed, then records _derivedFrom as the tuple of Model, Unit, View and Screens. Cached screens in _screens are only reset further down, when the signature's ModelId differs from _built.ModelId, which means a switch to another unit id. But a resolved screen is bound to the exact model and unit objects it was resolved against. If the parent passes a new Model or Unit instance that keeps the same id, for example after a reload, identityChanged stays false and the old screens survive, pointing at stale objects.

Before overwriting _derivedFrom, I compare the incoming Model and Unit to the recorded ones with ReferenceEquals and clear _screens on any mismatch. I use reference equality on purpose, because the binding is to the instance and not to the id. A change to View or Screens alone still keeps the cache. The refusal and quick-action selections stay tied to the id check, so that comment needs rewording. A test should give a new Model instance with the same unit id and check that the screens are resolved again.